The rocket script for the first boss keeps the loaded fire-ring prefab in a private field called MonGObj. The name says nothing about what the field holds, so anyone reading the impact code has to trace the Resources.Load call to work it out. Give it a name that says it holds the fire-ring prefab. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Rocket_CBB has a private GameObject field, MonGObj. The code uses it in two impact branches. Each one disables MyFireEmitter, loads "Boss01/Rocket/FireRing" through Resources.Load, stores the result in MonGObj, and instantiates it at the hit point into TempGObj. It then tilts the copy by setting its localRotation to Euler(85, 0, 0). The field only ever holds the prefab asset, not the spawned instance, so FireRingPrefab describes it correctly. It also separates it from TempGObj, which holds the clone. The same cleanup renames IsLcokOn in SatelliteALife and laserx in RightTankControl, so this rename fits that pattern.

I could also turn the field into a local variable, or cache the load once, since each branch reloads the resource. Either would change structure rather than just naming. I keep this to a rename so nothing can shift. The field is private, so the only references should be the declaration and the two branches, and the compiler will report any I miss. A plain rename has no edge cases. A test only needs to confirm that a rocket impact still spawns one FireRing at the hit point with the 85-degree tilt, from either branch.